On the game-over screen, the code that builds the result text keeps the current job's display name in a local simply called `name`. That name is vague. Inside a MonoBehaviour it also hides the inherited `name` property that refers to the game object, so a reader can't tell at a glance which one is meant. This is part of a wider tidy-up of unclear or misleading local names across the project. The screen should behave exactly as it does now, with every result message unchanged, and the code should say plainly that the value is the job name.

Right now the result setup in `GameOverText` fetches the display name for `UserData.CurrentJobKey` from `JobData` and stores it in a local named `name`. It also computes a level that is never below 1. It then picks a text template by `TmpData.Entity.ResultType`: GiveUp, GameOver, Unacheved or GameClear. Each branch formats the template with that name, the level and extra arguments for that branch. The local's name is the problem. `MonoBehaviour` already exposes a `name` property for the game object, and this local shadows it. Someone skimming the `string.Format` calls could easily read `name` as the object's name instead of the job's.

I'll rename it to `jobName` and update its four uses, one in each branch. The alternative would be to inline the `JobData` lookup into every `string.Format` call. That repeats the lookup four times and makes already long argument lists harder to read. A single well-named local is the smaller and clearer change. Nothing else in the method moves. The argument order passed to each template stays the same, which matters because the templates from `TextData` depend on positional placeholders. The clamp on level, the hardcoded "Borudofu" enemy for a clear, and the fall-through that leaves the text unchanged for any other result type all stay exactly as they are.

This belongs with similar renames in other classes that clarify local and parameter names, so there is nothing else to update in this file. Behaviour doesn't change, so the useful check is a regression one. For each result type, the formatted info text should come out identical to what it was before, with the job's display name in the first placeholder. The project must also compile cleanly, with no remaining reference to the old local.